The test classes that need the program's main window each build it in their own way. Depending on which runs first, a second window can get built, or the window may never be shown. Every test in the run should share one main window, built and shown the same way as the program does.

Today the `Link` constructor reads the shipped settings with `Settings.Instance.Load()`. It then builds a `MainView(false, true, new string[0])` only when `MainView.GetInstance()` is null, keeps it in a static `view` field, and never shows it. `DockingTests.Map()` keeps its own static `view`. It checks that field rather than the program's instance, so if a link test runs first it builds a second `MainView`. If `Map()` runs first, `Link` reuses a window that has been shown. Whether the window is shown, and how many get built, therefore depends on test order.

I'll add one shared helper that checks `MainView.GetInstance()`, the program's own record of its window, instead of a per-class field. Only when that is null does it load settings, build the window and `Show()` it. `Link` and `Map()` both call it, and their static fields go away. Settings are then loaded once per run. Plugin loading reads `MainView.GetInstance().ProductVersion`, which under Mono probably carries no assembly version, so it should read `Application.ProductVersion` instead. Tests should pin down that `Link` still finds non-zero handles on the window and on `_dockMap`, and a new main-window test should check that the window docks its windows and that a saved layout restores them, whatever order the tests run in.